When the server is down and a user taps "Try again" on the sign-in or forgotten-password screen, the "something went wrong" overlay vanishes even though the retry failed again. The user is left with no error and no way to retry. A failed retry should keep the error view up, and the flow should go through once the server answers.

In both try-again handlers, the sign-in one and the forgotten-password one, the code awaits the retry (LoginAsync or ForgotPasswordAsync) and only afterwards sets SomethingWentWrongIncludedLayout to Gone. A repeat failure makes the async method set the overlay Visible. The line after the await then hides it again, because the result comes back on the UI thread before that line runs. I could add a check of the outcome after the await. It is simpler to move the hide before the await. The retry's own failure path then decides the final visibility, and the comments on both handlers will be reworded to say so. In the sign-in handler IsBusy stays set first, as it is now.

The test stops the server and signs in. It taps try again twice and asserts the overlay is still shown. Then it does the same on the forgotten-password screen. It restarts the server in a finally so a failure cannot leave it down. A final retry must reach RecoveryConfirmationActivity, and the outbox must hold exactly one mail to the user. That proves the earlier failed attempts sent nothing.